Levels never hand out their spells. A level's second wave never drops the level's spell, so players can't learn Tornado on Snow Forest level 5 or the other per-level spells. Gathering a map's seventh rune piece also does nothing beyond recording the rune, so the map's rune spell is never learnt. Both rewards should reach the player, and a regression test should cover them.

Right now, picking up a rune drop in Game only calls GameSave.Instance.UnlockRune for the map and rune index. Finishing the set never grants Settings.SnowRuneSpell or Settings.DarkRuneSpell. I'll have that branch check whether UnlockRune reports a fresh unlock and GetNumRunes reaches 7. If both hold, it calls UnlockSpell with the rune spell for the map: the dark one on DarkForest, otherwise the snow one. I tie it to the fresh unlock so re-collecting a rune doesn't fire it again. On the scene side, each map gets a table of spells by level. Where a level has an entry, a trigger box is added near the second wave, and its loot is replaced with that spell, triggered by the Zombie prefab. The Ice Storm lesson's fallback DropPrefab assignment goes away. Probably the spells carry a usable DropPrefab already, but that still needs a look.

The test sets up Snow Forest with zero stars at level index 4 and every rune except index 3. It enters level 5 (Level05), skips the tutorial and zeroes the star drop chance. It kills the nearest enemy to get the rune pickup. It asserts the rune spell is absent, taps the rune pickup, and then checks the rune spell by name. It then keeps killing, up to 60 times, until a spell pickup appears. It asserts spell ID 4 is not yet known, waits for auto-pickup, and expects Tornado.